In the perk list, the populated perk items do not take part in the animation-trigger toggling. The toggler on the populator is always handed an empty selectables list. Perk entries should get the same animation-trigger behaviour as other populated selectables, so highlighting and selection look right.

Right now UIPerkItemPopulator creates a perk item for each perk, calls ResetState, and adds it to m_perksItems. Nothing ever goes into populatedSelectables, though. When a PopulatedSelectableAnimationTriggerToggler is attached, SetPopulatedSelectables gets an empty list, and Refresh then has nothing to act on. So the cause is simply a collection that is declared and passed on but never filled. The fix is to add each instantiated perk's Selectable inside the same loop that builds the items. That keeps the list in the same order as m_perksItems, and the template is never added.

I will take the component with GetComponent<Selectable>() on the instantiated object. If a perk prefab has no Selectable, this adds null, so I probably need to check that the prefab has one, or that the toggler tolerates nulls. A test should populate several perks and check that the toggler receives one Selectable per perk, in order.